The report classes in Silver.Reporting store their global report settings in a private field named `_gloablReportSettings`, a misspelling of "global". The same typo recurs across many report classes in the Estate, TELMEREX, DALSAFEN, GARRIVIK and EvdeVia namespaces. It makes the code harder to search and looks careless. The field should be spelled correctly everywhere it appears, with no change to report behaviour or to the public `GlobalReportSetting` property.

In this estate report, `_gloablReportSettings` backs the `GlobalReportSetting` property. It is read during Detail formatting in the branch that checks `IsBrokerVersion` or a `CustomTypeCode` of 1 or 22. That branch swaps "estate plan" for "estate illustrations" and retitles `TextBox32`. The field is private, so renaming it to `_globalReportSettings` cannot affect callers. The property keeps its name, `GlobalReportSetting`. I'm not touching that name, even though it is singular, because callers and the `ISilverReport` interface probably depend on it, and changing it would be an API change rather than a typo fix.

Because the field is private to each class, every report declares its own copy. Each file needs the same rename in the declaration and the property accessors, plus every read site where a file has one. Some files read `IsBrokerVersion`, `CustomContext.SettingsRow.CustomTypeCode` or `AllowShortages` through it. Any missed reference in a file simply won't compile, so the compiler will flag what I miss. I still want a project-wide search for `gloabl`, including designer partials and comments, since comments won't be caught by the build. No logic changes: the conditions, the replacements and the existing doc comment about assigning the settings before formatting stay as they are. There is nothing new to test. A clean build and the existing report tests, if any, should confirm that output for broker and custom-type 1 and 22 settings is unchanged.